Adding a new washing-way row fails when a row in the grid has been deleted but not yet saved, because the code that picks the next number still reads the deleted row. A new row should get the next number after the remaining rows, as it does when nothing has been deleted.

The next `WashingWays_NO` is found by taking the string maximum of that column over every row in `_DsMain.Tables[0]`, adding one, and padding to the width of `tmp`. A row marked deleted is still in the table, and reading its current value throws an inaccessible-row exception. So a single unsaved delete breaks every add after it. I could read the original version of deleted rows instead, which would keep their numbers from being reused. But a deleted row should simply not count, and skipping rows whose `RowState` is `Deleted` before `Max` is the smallest fix that keeps the existing comparison.

Edge cases: if every row is deleted, the filtered sequence is empty. `Max` over strings then returns null instead of throwing, and `ConvertToString` probably turns that into something that does not parse, so the new row keeps "001". Deleting the highest-numbered row lets its number be reused, which seems acceptable. The known weakness of string ordering ("9" beating "010") is a separate issue that stays. A test should delete a row, add one, and check there is no exception and the number is the maximum of the remaining rows plus one. A second test should delete all rows and check that the new row gets "001".